Across the gameplay scripts, locals are named things like tt, DD, sun, pdip and lvvl, and several Instantiate results go into variables that are never read. This makes the code hard to follow. Give locals names that say what they hold and drop unused assignments, with no change in behaviour.

In the Bullet script, D_fire instantiates the Bulllet prefab into a local named tt. It points the instance at PlayerPos, adds forward force through its Rigidbody, and toggles FireTime around a 0.1 second wait. The name tt tells a reader nothing. Because the instance is used three times after creation, I keep the local and just call it bullet. I leave the field names Bulllet, drone and FireTime alone, since they are probably serialized fields bound in the Inspector, and renaming them could break scene wiring.

The same cleanup runs through other scripts. Where an Instantiate result is never read, as in replace_death_zb and the missile spawns, I drop the assignment instead of renaming it. The behaviour must stay identical, so the only real check is that everything still compiles. A quick play of the drone firing should show bullets still aimed at and pushed toward the player.